The train in a new player's town asks for too narrow a range of goods. Wheat costs coins to plant, and that seems to get wheat, and everything baked from it, dropped from the orders. Some orders also fail with "Could not create GoodsOrder". Orders should cover every good the town can actually make, so players get a varied train.

When the order generator builds its goods graph and an ingredient has no entry in goodToNodeMapping, it logs a graph inconsistency and queues the node in invalidNodes. A recipe ingredient is not always a good, though. Wheat costs coins to plant, and coins probably never get a node. So wheat is probably marked un-producable, and that likely spreads to bread, cookies and pies. The pool shrinks to roughly apples, and order creation can fail. J14 hid this. It removed p-bakery from the town, asserted wheat was makeable and bread was not, and only required more than one distinct good.

I don't want to add currencies to the graph or strip them from recipes. Instead I'll count a missing ingredient as an inconsistency only when GoodsManager.GetGoodsDef knows it as a good. Then an unknown real good still invalidates its node, and a currency no longer does. J14 will keep the default state0 town and check that every good asked across the 21 car states is makeable. It will also require more than three distinct goods and no "Could not create GoodsOrder" in the output. The first car may no longer ask for wheat, so the help tests must stop assuming it does. They should target Car1, give each new player a few of every good, and read the asked good and count generically.